Several local variables in the resend and restore code have names that misdescribe what they hold, and this makes the code hard to follow. In the resend path, a variable holding the decoded subject is called "Trimmed", although no trimming ever happens. The exception returned by the unencrypt step is named as though it came from a finaliser. Elsewhere there are a misspelled args object, a capitalised local file name, and a directory of decrypted output named "encrypted". Rename these so each name matches its contents. Behaviour must stay exactly the same.

In the resend handler, `restoredMessageSubjectTrimmed` starts as an empty string. Later it is set either to null, when `storeManifest.Base64Subject` is null, or to the UTF-8 decode of that base64 value. It is then passed as the subject argument of `MutliRecipientArgs`. Nothing trims it, so the suffix suggests a `Trim()` call that does not exist, and a reader may assume whitespace is normalised before sending. I'm renaming it `restoredMessageSubject`. Near it, `finaliserException` is the out parameter of `UnencryptFilesAndMoveToTemporaryDirectory`, and the error message built from it says "unable to unencrypt files". Calling it `unencryptException` ties the variable to the call that fills it.

The same naming problem appears in the files that go with this. In the decryption helper, the new GUID directory under `PathReceivedFolder` receives the raw decrypted output of `DecryptSecfFile`, yet it is called `encryptedDirPath`. It should be `decryptedDirPath`, and that includes the verbose log message that interpolates it. In `PerformSESend`, the local `from` holds "Automated system" and is passed in the position the resend handler uses for the HTML body, so `body` is the honest name. Other renames follow the same rule. `updataeRestoreStatusArg` is a misspelling and becomes `updateRestoreStatusArgs`. The upper-case local `FileName` in the zip routine holds a full path and becomes `zipPath`. `filek` becomes `sekFilePath`, `totalKey` becomes `sekKeys`, and the misspelled `fileListhHash` becomes `fileHashes`.

I'm deliberately leaving public signatures, argument types such as the oddly spelled `MutliRecipientArgs`, and log or exception texts unchanged. Renaming types or members touches callers and possibly serialised contracts. Changing message strings could break anyone who greps the logs. Local renames carry none of that risk, so the scope is local variables only. The one visible string change is the interpolated directory variable, and it prints the same value as before.

The edge cases concern preserving behaviour. The subject variable must keep its null-versus-empty semantics. It starts as "", but the assignment before the send overwrites it with null when `Base64Subject` is null, and both values must still reach the args unchanged. The `out tempProcessDirectory` and exception out-parameter wiring must stay identical, because the cleanup comments depend on `tempProcessDirectory` being replaced by that call. In each renamed scope I need to confirm that no other variable already uses the new name. That matters most inside the large resend method and the lambda in the hash check, to avoid shadowing errors. The compiler will catch any reference I miss.

No new behaviour means no new test is strictly required. Existing tests for resend with a null and a non-null `Base64Subject`, for an unencrypt failure that raises `ResendErrorException`, and for the zip naming and hash-verification paths should all pass unchanged. If coverage is thin, the most useful check is that a null `Base64Subject` still produces a null subject in `MutliRecipientArgs` and not an empty string.